If the first launch of the gallery fails to download one of the thumbnails, and the catalog later grows, the next launch goes wrong. The pictures past the list's end have no slots in the grid while the missing thumbnail is fetched again, which probably leads to an exception. The credit of the picture whose thumbnail was missing is also added a second time. After such an update, the grid should hold every picture, nothing should throw, and each picture's credit should appear exactly once.

Right now, empty PuzzleObject slots for pictures past the end of listOfPuzzles are added only when there is no "creditsText" key yet, which means only for the first catalog. Any later, larger catalog is left for DownloadNewImages. That works when every thumbnail arrived on the earlier launch. But if SkinuteSveMaleSlike is still false, the missing ones are fetched again, and DownloadPic fetches by position, so it probably reaches past the list's end before DownloadNewImages gets to add anything. A later loop also rebuilds credits for each entry whose thumbnail is not downloaded. An entry whose credit was saved on the first launch but whose thumbnail failed gets its credit appended again.

I will widen the slot condition so that slots are also added when "creditsText" exists but SkinuteSveMaleSlike is false. When all thumbnails are in, DownloadNewImages still handles growth as before. I could instead try to suppress the per-position fetch for new indices. But padding the list matches what Awake and the first launch already do, so it is less to reason about. For credits, I will skip a built text if the saved "creditsText" already contains it. The text holds the picture name, author, link and licence, so an exact match means this entry's credit is already there.

The test should serve 10 pictures with one thumbnail deleted, then grow the server to 12 and launch again. It should then check three things: no exception is logged, the grid has 12 "slika" entries, and the credits for pictures 8, 9 and 11 each appear exactly once.